The snake game tests are flaky. A new game places the snack at a random cell, and a test that steps the snake can eat it by chance, which changes the snake's length or the score and makes the result vary between runs. Tests should behave the same every time.

StartPaused clicks "New Game" and then "Pause", so that only the reflective Tick call moves the snake. Starting a game places a snack at a random position, which means the head can land on it during a test that never meant to eat anything. When that happens the snake probably grows and the score changes, so the assertions fail only now and then. The fix I want is for the board to have no reachable snack unless a test places one on purpose.

The simplest way is to reuse the existing SetField helper. Right after pausing, I set snackPosition to the point (-1, -1), which is off the board. That keeps the game code unchanged. I could instead seed the random generator, but that would couple tests to the placement logic. The helper that puts the snack to the right of the head already overrides snackPosition, so eating tests still work. I should check that nothing draws or checks collisions at a negative coordinate in a way that throws. A test should show that several ticks on a fresh game leave the length unchanged.